The "Show crash reports" and "Show last crash report" menu commands do nothing today. They should open the folder holding the startup crash report and the report file itself, and say so in the status line when no report exists. Opening the output folder or any file should also not crash the app when the desktop has no default opener (for example, no xdg-open on Linux). A failure should appear in the status line instead.

Right now `ShowCrashReports` and `ShowLastCrashReport` are empty relay commands. `OpenOutputFolder` calls `Process.Start` directly with `UseShellExecute`, and the static `OpenPath` does the same but only when `File.Exists` is true. Neither one catches anything. On a Linux desktop without a working opener, `Process.Start` throws, and that exception probably escapes the command. I want a single opener that accepts either a file or a directory, returns quietly if neither exists, and catches the exception. The catch writes "Açılamadı: " plus at most the first 80 characters of the message to `StatusText`. Because it writes to `StatusText`, `OpenPath` stops being static, and `OpenOutputFolder` routes through it instead of keeping its own copy of the call.

For the crash-report commands I add a `CrashReportPath` property pointing at the Desktop with the file name "RensaBex_Crash_Report.txt". The app's startup handler writes the report there, and I need to check that it really uses that same location. `ShowCrashReports` opens the directory containing that path, if the directory exists. `ShowLastCrashReport` opens the file if it exists; otherwise it sets `StatusText` to "Çökme raporu yok.". A test should run `ShowLastCrashReport` with no report on the desktop and check that the status message appears. A second test could point `OpenPath` at something that cannot be launched and confirm the exception is turned into a status message instead of escaping.